The gold box opener's private helper that picks a car type is named Random3, and its silver counterpart is Random2. The numbered suffixes say nothing and make the parallel box classes read inconsistently. The helper should have a plain, consistent name that matches the silver box, with behaviour unchanged.

In the gold box class, the loop runs num times. Each pass calls ReductGoldNum(1), adds the result of the private Random3 to _carTypeConfigs, and reports the Day0_Box_Use event. Random3 just returns RandCarTypeConfig(). The digit seems to exist only to keep it apart from Random2 in the silver box class. That is unneeded, because each is private to its own class. I am renaming both to Random so the two classes read the same. The config loaders get the same cleanup: their misleading texttableName local becomes textAsset.

One thing needs care. Inside the class, the name Random might hide or clash with another Random in scope, such as UnityEngine.Random or System.Random used as a type. A method call with parentheses should still resolve to the method, but I still need to check whether this class uses either of those unqualified. No test should see any change. The rename must leave the sequence of decrements, added configs, reports and messages exactly as it is, so the project compiling is the main check.